The help text shows an example launch link that the parser rejects, so copying it does nothing. Links carrying an extra parameter, such as an auroraport value alongside port and file, also fail to launch. The documented example and multi-parameter links should both work.

Right now the parser finds the first '&' in the query string. It then puts everything before it into one slot and everything after it into a second slot of a fixed two-element array. With a link like port=1005&auroraport=8080&file=..., the second slot holds "auroraport=8080&file=...". That glued string probably never matches a file parameter, so no launch info comes back. Splitting the whole query on '&' gives one entry per parameter. Unknown ones like auroraport can then be reported as ignored, and file is still picked up wherever it sits. Separately, the help line prints aurora://server?port=..., without the slash, and that form appears to yield nothing. Correcting the help text to aurora://server/? matches what the parser accepts, so the parser needs no loosening.

The existing whitespace check only looks at parameters[0] and [1]. A trailing '&' leaves an empty second entry and should still hit the error path. The ampersand-not-found path stays as is. Tests should pin several cases. The help example must parse. A three-parameter link must yield port 1005 and the file path. The no-slash form, a missing '&' and a trailing '&' must each return null.